The transfer status control in the FTP forms library no longer builds against the current connection and size-formatting code. The byte-count formatter it relies on now lives in its own namespace with a different entry point, and the connection's logging helper it calls is gone. The control has to compile again and show file sizes and transfer speeds the same way, in kilobytes, as the file-list views that are being moved over in the same pass. Its debug logging on attaching to and detaching from a connection should keep naming the connection.

The status control formats byte counts in several places, all through ByteCountFormatter.Format. There are the design-mode placeholder values (12345 bytes for size, 3456 bytes plus "/s" for speed). There is the running update during a transfer, where sizeLabel gets numBytes and speedLabel gets averageBytesPerSecond cast to long. The Completed stage sets sizeLabel from totalFileSize, then again from numBytes when transferVisible is set, and computes an overall average speed. The Cancelled stage sets sizeLabel from totalFileSize twice. Separately, linkFTPConnection and unlinkFTPConnection log through connection.ToLog().

Neither of these still works. The formatter is now reached through the SizeFormatting namespace, and its kilobyte method is FormatKilobytes, not Format. The file-list item code is moving from ByteCountFormatter.Bytes to FormatKilobytes in the same change. If this control kept any other call, the status bar and the list would show the same file's size in different units. ToLog is probably no longer on ExFTPConnection; the other forms in this pass switch their log arguments to ToString() or to properties such as ServerAddress and ParentControl.

For the formatter I'll import SizeFormatting and call FormatKilobytes at every site that now calls Format, keeping the "/s" suffix on the speed label as it is. I could write a small local wrapper that keeps the old Format name and forwards to the new method. That would hide the unit from readers, though, and leave this control as the only place with its own naming, so I'll call the shared method directly. For logging I'll use ToString(). Every object has it, so it can't disappear again the way ToLog did, and it matches what the sibling control next to this one now logs. The argument order stays as it is: the connection is argument 0, the form name 1 and the control name 2. The message text is unchanged.

Some edge cases come along with this. totalFileSize can be negative when the size is unknown. The comment in the Completed branch already says the average speed comes out negative in that case, and the Completed and Cancelled branches pass totalFileSize to the formatter directly. Those calculations stay as they are, but I still need to check what FormatKilobytes returns for negative and zero input, so that swapping formatters doesn't add an exception or a strange string. The speed value is a double truncated to long before formatting, and that cast stays. The design-mode placeholders only have to produce plausible text in the designer, so I'll run them through the same method and the designer preview will match runtime.

Other things depend on this. Every form or control in the forms library that uses ByteCountFormatter needs the same namespace import and method name, and the list-item class is already being updated. Anything else still calling ToLog, GetInstanceId or other removed connection members will fail to build in the same way. The sibling controls are taking the changes that touch those members (PrioritizeTask instead of DispatchTask, the path helper, the new FTPDirectoryEventArgs constructor). I'll build the whole library rather than this file alone to catch anything left over.

A test should pin down that the size and speed labels hold exactly what FormatKilobytes returns for the given byte counts, with "/s" appended for speed, at each stage: in progress, completed and cancelled. It should check that completed and cancelled transfers with an unknown size don't throw while formatting. It should also check that a file's size in the list view and in the status bar format the same way. The link and unlink log lines should still contain the connection's ToString() text along with the form and control names.